The aggregate dialog's designer still uses default names: the reset button is "button3", and the OK, Cancel and Reset handlers are "button1_Click", "button2_Click" and "button3_Click". The OK and Cancel buttons already have meaningful names (jOk, jCancel), so their generic handler names no longer match them. Anyone reading the code has to check the wiring to learn which handler does what. The reset button and all three handlers should carry names that match the controls they serve. This is part of a wider cleanup of misspelled and generic identifiers in the forms. Runtime behaviour must not change.

In the aggregate form's designer code, the reset button is declared, created, added to groupBox1 and configured under the name button3. It sits at (294, 21), has TabIndex 2 and the text "重置", and its Click is bound to button3_Click. jOk's Click goes to button1_Click and jCancel's Click goes to button2_Click. Those handler names probably date from before the buttons were renamed, and they now tell the reader nothing. The code-behind holds the three handlers. button1_Click validates and returns early if IsValid fails. button2_Click sets DialogResult to Cancel. button3_Click calls RefreshName.

I'll rename button3 to jReset everywhere it appears in the designer. That covers the field declaration, the constructor call, the Controls.Add on groupBox1, the section comment and the property block, including the Name string "jReset". I'll rename the handlers to jOk_Click, jCancel_Click and jReset_Click and rebind them to match. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are, so the layout and behaviour of the dialog don't move. I could add fresh handlers and delete the old ones through the designer instead, but a direct rename keeps the method bodies untouched, which is the lowest-risk option. The jOk_Click comment about leaving the aggregate untouched unless every check passes stays as it is.

The designer file and the code-behind have to change together, or the project won't compile: a handler referenced in InitializeComponent must exist in the partial class. Before I finish I still need to search the whole project for other references to button3 or the old handler names, for example resx entries keyed by control name or code that calls the handlers directly. In the same cleanup, other forms get fixes for CleraExp→ClearExp, filedText→fieldText and btnSelctFunc→btnSelectFunc. Callers of CleraExp elsewhere need to be updated as well. The btnSelectFunc button still binds to btnSelctFunc_Click. I'm leaving that handler name alone for now, so its method must keep the old spelling.

There isn't much logic to test. The build proving that every reference resolves is the main check. A quick UI check should confirm three things. Reset still refreshes the name through RefreshName. OK still refuses to close on invalid input. Cancel still returns DialogResult.Cancel. Tab order and button placement in the group box should look exactly as before.